Every IL hook event for LightningMeshSurfaceScript (CheckMesh, OnCreateParameters, PopulateSourcePoints, CreateRandomLightningPath, Start, Update, CreateLightningBolt and the constructor) names the matching On hook delegate type when it registers or removes a manipulator. That ties the IL side to the On side even though an IL manipulator never uses that delegate type. The same pattern appears across other generated hook classes. Subscribing or unsubscribing an ILContext.Manipulator should depend only on the target method, with the same method lookup as now, so the IL events stand on their own.

Each event accessor in this class resolves its target with reflection on global::DigitalRuby.ThunderAndLightning.LightningMeshSurfaceScript. Methods use GetMethod with Public, NonPublic and Instance flags plus an exact Type array. The constructor uses GetConstructor with an empty array. The accessor then passes that MethodBase and the manipulator, cast to Delegate, to HookEndpointManager.Modify or Unmodify. Both calls also carry a generic argument naming the matching On hook delegate, for example hook_CheckMesh or hook_ctor. That argument is the only place the IL class touches the On types. The manipulator is an ILContext.Manipulator, not that delegate.

That generic argument is the problem. It makes every IL event depend on an On type existing under a matching name. It says nothing the method itself does not already say, because the MethodBase already identifies the target. The accompanying doc comment in LightningGenerator said the type was there so the manager could group an IL edit with the detour for the same method. If the manager groups by method, the method is enough. I still need to check that the non-generic Modify and Unmodify overloads taking MethodBase and Delegate exist on HookEndpointManager, and that they key storage by the method.

I could keep the generic form and make sure every On type is always generated alongside, but that keeps the coupling I want to remove. I could also build some other key from the delegate. The simplest fix is to drop the generic argument and keep every argument exactly as it is. The MethodBase cast, the flags, the Type arrays, the null binder and modifiers, and the (Delegate) cast on value all stay, so method resolution behaves exactly as it does today.

Edge cases are mostly about symmetry. Remove does its own lookup, so its name, flags and Type array must stay identical to add. Otherwise Unmodify targets a different method or nothing. Unmodify also needs the same delegate instance that was added, and dropping the type argument does not change that. The overload-sensitive lookups, PopulateSourcePoints and CreateRandomLightningPath with List<Vector3>, and CreateLightningBolt with LightningBoltParameters, keep their arrays untouched. If GetMethod returns null because a signature drifted, the manager still receives null as before. I am not altering that behaviour here. The constructor lookup still matches only the parameterless instance constructor, never a static one.

The same edit has to go through the other generated IL classes. These include LightningGenerator (including its by-ref Vector3 lookups), DunGen's BasicRoomCullingCamera, TagContainer, and the rest that follow the pattern. The LightningGenerator summary also needs rewording, since it currently explains the generic argument. I'll search for any remaining Modify< or Unmodify< calls so none are missed. I'll also check whether anything else still relies on the On types being referenced from the IL side.

For tests, I want each event here to subscribe a manipulator and confirm the manager receives the right MethodBase: the correct name, the parameter types for the overloaded methods, and the parameterless instance constructor. Unsubscribing the same instance should remove it, and unsubscribing a different instance should leave the registration in place. A build-level check that the IL hook classes compile without referencing any On hook delegate type would confirm the decoupling.